The list of advanced adapter properties that are set by a driver's display name has misleading field names. Its first field is called a value name, but it is really the advanced-property keyword that gets looked up and written. Its second field is called a value, but it is really the driver's display name, which is turned into a registry value. A local variable in the change-building loop is called a label, but it holds that registry value. This makes entries easy to misread and easy to get wrong. The names should say what each part is, with no change in behaviour.

In `AdapterTweak`, `AdvancedNamed` is a list of tuples named `(ValueName, Value, Note)`. The loop that builds changes passes `valueName` to `context.Machine.Network.ReadAdvanced(guid, ...)`. That makes it the advanced keyword, the same role `keyword` plays in the `Advanced` loop above it. It then calls `property?.RegistryValueNamed(value)`, so `value` is the driver's display name, not a registry value. The result goes into a variable named `label` and becomes the registry value in `NetAdapterAdvancedChange`. `AdvancedKeywords` already treats the first field as a keyword when it joins both lists, and its doc comment has to explain that "keywords and value names" share one namespace. All three names point the wrong way.

I'll rename the tuple elements to `(Keyword, DisplayValue, Note)`, the loop variables to match, and `label` to `registryValue`. Then the code reads the same way as the `Advanced` path. `AdvancedKeywords` can simply project `Keyword` from both lists, and its comment can say plainly that keywords from both lists share one namespace. I'm not changing the element order or the logic. A value is still added only when `RegistryValueNamed` returns non-null, so a display name the adapter doesn't offer, or a property it lacks, still produces no change. Renaming the elements alone is better than reordering them or switching to a record type, because tweak definitions that build these tuples by position keep compiling with no edits.

Tuple element names only matter where code reads them by name. So I still need to check callers and tests for any use of `.ValueName` or `.Value` on these entries, since those would break. Existing tests should pass unchanged. The tests worth having check two things. First, an `AdvancedNamed` entry whose display name matches produces a change carrying the mapped registry value under the keyword. Second, an unmatched display name produces no change.